The test helpers for driving a hub (create it with a connection context and the shared clients, then sign a connection in) only work with GeoDataHub. The AnalogValuesHub and ConfiguratorHub tests each carry their own copy of the same code, so the copies drift and every new hub needs another one. I want one shared way to call any hub and sign in with it.

Right now the shared test helper's Call builds a GeoDataHub with a HubCallerContext over a HostRequest and the shared HostConnectionContext, then disposes it after the call. SignIn makes a new Guid connection id and runs AuthenticateAndGetClientData through Call. The analog values and configurator test classes repeat this same logic for their own hub types (Av/AvSignIn, Cfg/CfgSignIn).

I plan to make Call generic over the hub type, constrained to Hub with new(), so it can build the hub with an object initializer. SignIn needs AuthenticateAndGetClientData, so its type parameter has to be constrained to BaseHub. I expect AnalogValuesHub and ConfiguratorHub both derive from it, but I still need to check. I'll keep the non-generic Call and SignIn as one-line forwards to the GeoDataHub versions, so existing GeoDataHub tests compile unchanged. Inside the generic SignIn I'll call with T fixed to object, because the result isn't used and C# cannot infer THub from the lambda, so both type arguments must be written.

After that, the per-hub copies can be deleted, with Av and Cfg forwarding to the shared Call. AvSignIn("mechanic") currently builds the password as login + "1", so that call site must pass "mechanic1" explicitly. The examples program has the same duplication and can be folded together the same way. For tests, I want existing runs to confirm that signing in through each hub type still authorizes the connection.